The `CreateElement` helper that turns a XAML string into a `UIElement` is harder to read than it needs to be. It uses a terse reader variable name, `xr`, and stores the dispatcher result in a temporary only to return it on the next line. I'd like it tidied so future maintainers can follow it easily, with no change in behaviour.

At present `CreateElement` creates a `XamlReader` named `xr` and hooks `LoadCompleted` to release a `SemaphoreSlim`. It writes the XAML into a `MemoryStream` and rewinds it. Then, on `Application.Current.Dispatcher`, it calls `LoadAsync` and awaits the semaphore before returning the element. The outer method assigns that awaited result to `el` and then returns `el`. Neither `xr` nor `el` adds meaning. The temporary is pure ceremony, and the abbreviation makes the lambda body slightly harder to scan.

I'll rename `xr` to `reader` everywhere it appears, which covers the event subscription and the `LoadAsync` call. I'll also return the awaited dispatcher call directly. This is a readability change only. The stream and writer lifetimes, the semaphore handshake and the comment about the wait never returning if `LoadCompleted` doesn't fire all stay as they are, so that hang risk is untouched. Nothing outside this method needs to change. Existing tests of XAML loading should pass unchanged and should still confirm that the returned element is the fully loaded root.